The JPK_FA invoice export puts every invoice's net and VAT totals under the 23% rate fields and leaves out the buyer's NIP. This misreports invoices that carry 8%, 5% or 0% lines, or mixed rates. Each invoice should instead report net and VAT separately for 23%, 8% and 5%, report net for 0%, and include the buyer's tax number, so the file matches the invoices.

Today the mapping that builds the JPK invoice records writes P_13_1 from f.RazemNetto and P_14_1 from f.RazemVAT. Every invoice's whole net and VAT land in the basic-rate pair, whatever rates its lines use, and P_5B is never filled. The cause is that the export works from invoice totals instead of from the lines. The rate is only known per line, as StawkaVAT on each entry of f.Pozycje. Regrouping the totals cannot work, so I sum WartoscNetto and WartoscVAT from the lines for each rate, using two small helpers keyed on the rate value. P_13_1/P_14_1 then take 23, P_13_2/P_14_2 take 8, P_13_3/P_14_3 take 5, and P_13_6 takes 0. P_15 stays RazemBrutto. P_5B comes from f.Nabywca?.NIP, which stays null when there is no buyer.

On edge cases: 0% has no VAT field, only net. P_13_6 has a Specified flag, so I set it only when some line has a rate of exactly 0; otherwise a zero would be written for every invoice. Lines at any rate other than 23, 8, 5 or 0 fall into no field. Because the match is exact, a rate stored as 23.0 still matches, but 22 does not, and that probably needs a look. The per-line sums should add up to RazemNetto and RazemVAT, but rounding per line versus on the invoice could leave a small difference. A test should cover a mixed-rate invoice, an invoice with a 0% line (including the Specified flag), a missing buyer, and a check that P_15 is unchanged.